The rich media content class exposes its underlying PDF dictionary through an internal property called ConnectRegistry. The name says nothing about what it holds, so readers of the configuration collection and the rich media annotation code have to look it up to learn that it is the RichMediaContent dictionary. The property should get a name that describes its contents. Every place that reads or writes the Configurations entry, or attaches the content to the annotation, should use the new name. Behaviour must not change. The point is readability and safer maintenance of this annotation code.

The configuration collection keeps the Configurations array inside the rich media content dictionary, and it reaches that dictionary through `_richMediaContent.ConnectRegistry`. The constructor and the InsertItem override both create the array when it is missing. SetItem also creates it before it assigns `configurations[index] = item.BatchBuildMenu`. RemoveItem casts the entry and calls RemoveAt. ClearItems sets the entry to null so that the next insert builds a fresh array. The annotation class does the same thing: it stores `this.content.ConnectRegistry` under `PdfNames.RichMediaContent`, both in the constructor and when it lazily creates the content.

Nothing is broken. The problem is the name. "ConnectRegistry" does not say that the property returns the RichMediaContent dictionary, and the settings object also has a `ConnectRegistry` of its own. That makes it easy to mix the two up when reading. I'm renaming the property on PdfRichMediaContent to `ContentDictionary`, which says plainly what it is.

I'm doing a plain rename and not adding an alias or a second accessor. The property is internal, so every caller is inside the assembly and the compiler will flag each one I miss. Keeping the old name alongside would only preserve the confusion. I'm leaving the settings object's `ConnectRegistry` as it is for now. It probably deserves the same treatment, but that is a separate change, and I'd rather keep this one limited to the content dictionary. The other call sites to update are the two spots in the annotation class and every access in the configuration collection: the constructor body, InsertItem, SetItem, RemoveItem and ClearItems. I'll also search for any remaining uses of the old name on content objects.

The existing tests should pin the behaviour down unchanged, and they should still pass. Adding a configuration creates the Configurations array if none exists. A duplicate insert is ignored. Setting an item replaces the same slot in the array. Removing an item shrinks the array. Clearing the collection removes the entry entirely, and a later insert recreates it. One more check is worth having: the annotation's RichMediaContent entry should be the same dictionary object the collection writes into.